The main menu buttons that act on selected documents (open, update, check in/out, copy, cut, delete, save out, email, print, security, versions, history and similar) are not properly enabled or disabled when the document selection changes. Users should see them enabled while documents are selected and disabled otherwise.

In ButtonLayoutManager, DocumentOperationButtonList is declared as a static List<UiMenuItemEnum> but is never given a value here, so it is null. Next to it sits DocumentOperationButtonsEnabled, which suggests that whatever toggles the document buttons walks this list. With nothing in it, that toggling probably either throws or does nothing. I still need to check every place that reads the list. The simplest fix is a static initializer that fills the list with the document-acting items: OpenDocument, UpdateDocument, CheckInOut, CopyObject, CutObject, DeleteObject, SaveDocumentOut, SaveDocumentOutWithXml, EmailDocument, SendDocumentTo, PrintDocument, Security, DocumentVersions, History, PasswordProtect, CopyObjectText, CopyObjectIrlLinkToClipboard and CopyLegacyIdIrlLinkToClipboard.

I prefer this to filling the list from some startup method because an initializer is guaranteed to run before first use, whatever order things start up in. I'll add a short comment saying what the list means. Items that don't depend on the selection must stay out of it. A test should check that the list is non-null and contains exactly these entries, and that switching the enabled state flips only these buttons.